A pickup on-screen effect that has no "Vignette" child throws once it reaches its idle step. Because of that, its show never finishes, and the sequence never returns to NONE. Effects that have only an icon should play through cleanly. Today they break mid-show instead.

BasePickupOSF.ShowIdle indexes m_osf_components["Vignette"] directly to start a fade. If the effect was built without that child, the dictionary lookup throws, and the state never advances to IDLE. The enter step after the 0.23 s pop has the same weakness with "Icon", which it indexes without a check. Each of these components is optional decoration. I guard both lookups with ContainsKey and skip the fade or scale when the part is missing. The state transition still runs in both cases, so the sequence keeps moving. A default dummy component would be heavier, and requiring every prefab to carry a Vignette is brittle.

The test builds a plain BasePickupOSF with only an "Icon" child holding a UISprite and a UIAnimator, and no Vignette. It waits 0.1 s, calls Show, then waits 3 s. It then asserts that m_sequence is back at PickupOSFSequence.NONE. That pins down that the full show completes without a vignette. I still need to check that subclasses overriding ShowIdle don't index "Vignette" unguarded themselves.